In the tutorial action classes, the loops over `Owner.Targets` and `Owner.UITargets` name their loop variable `kvp`, as if iterating dictionary key/value pairs. They actually iterate entities and UI objects, which misleads readers. Rename the variables to say what they hold, with no change in behaviour.

In `TutorialActionMovePath.Begin`, both loops use `kvp`. The first walks `Owner.Targets` and reads `kvp.ViewGameObject`, so each item is an entity. The second passes each item of `Owner.UITargets` straight to `Move`, so each is a UI target object. Nothing is a key/value pair, and the name probably survives from an older dictionary-based design. I'll use `entity` for the `Owner.Targets` loop and `uiTarget` for the `Owner.UITargets` loop. That keeps the two kinds visibly distinct. A single generic name like `target` would blur them where both loops sit together.

The same pattern appears in the other tutorial actions: Move, PlayAnim, ReverseUnit, PackEntity, JobComplete, JobAdd and the quest resets. I'll rename those the same way for consistency, including the `Debug.LogError` message that builds text from `kvp.name` in JobAdd. This is a local-variable rename only, so the control flow around `FirstTargetOnly`, `WaitForComplete` and `Complete()` stays untouched. No test should need to change. A compile and a quick run of the existing tutorial flows would confirm nothing moved.